The third-party call controller's public events (route, call-state, endpoint registration, message waiting, object deactivation and others) are stored in private delegate fields with short names like ii, ij, ik, jd and jh. Nothing in these names says which event each field holds, so anyone reading the XML dispatch or the request code has to look up each one to see which handler list is being checked, raised or passed as a callback. That makes mistakes easy and review slow. Each backing field should get a name that says which event it belongs to. No behaviour should change.

Each public event on the controller, such as OnAgentLoginExtensionEvent, OnRouteUsedEvent or OnDeliveredEvent, has explicit add and remove accessors. They combine the subscriber into a private delegate field with a two-letter name: ii, ij, ik, il, io, ip and so on up to jh. Other code uses the same fields. The incoming-message dispatcher checks the root element name, for example "ConferencedEvent" or "RouteUsed", null-checks the matching field, raises it and returns 1. The request methods pass a field such as jd, jf or jg to internalInjectXml as the response callback. The deactivation path raises jh before it clears PendingMonitorIds and ValidMonitors.

The trouble is that the pairing between event and field lives only in those accessors. In the dispatcher, a branch for "DeliveredEvent" that raises iq cannot be checked by eye. I would have to go back to the accessor block to confirm that iq really is the delivered handler. A wrong letter would compile and would send an event to the wrong subscribers without any warning. The fix I want is a plain rename: each field takes the camel-cased event name, so ii becomes onAgentLoginExtensionEvent, jd becomes onEndpointRegistrationInfoResponse and jh becomes onObjectDeactivatedEvent.

I did consider turning these into field-like events and dropping the accessors. The code would then use the event name directly inside the class. I am not doing that here. The accessors and the field references are spread across several files of what is probably a partial class. Changing how events are declared is a larger step than naming, and keeping the accessors means the public surface and subscription behaviour stay exactly as they are. A lowercase "on" prefix keeps the private field visibly distinct from the public "On" event, and C# is case-sensitive, so the two do not collide.

The rename has to reach every place that uses these fields. That means the field declarations themselves, wherever they live, and the dispatcher branches for route, conferenced, connection-cleared, delivered, diverted and the rest. It also covers the internalInjectXml calls that pass jd, jf and jg, and the deactivation code that raises jh. The same problem shows up in code nearby: ih is raised for "RouteRequest", and hb, hc, hd, hj and hk are passed as callbacks for the do-not-disturb, forwarding, agent-login and call-linkage requests. I will give those descriptive names in the same pass so the dispatcher and the request code read the same way throughout.

There are a few edge cases. I need to check that no member already uses one of the new names, because the compiler would reject a duplicate field. It would not catch a case where a reference had been mis-paired all along. I also need to look for anything that reaches these fields by name through reflection or string lookup. Probably nothing does, but a missed reference of that kind would fail only at runtime. The invoke IDs, the deviceId, null or empty-string second arguments, and the userState passed back must all stay exactly as they are.

Tests should pin down the event-to-field pairing, since that is where a slip would hide. Subscribing to each public event and injecting XML with the matching root element should reach that handler and only that one, and the dispatcher should still return 1 whether or not anyone is subscribed. Removing a handler should stop it being called. The request methods should still deliver their responses, with the original userState, to the right response handler. Deactivating the controller should still raise OnObjectDeactivatedEvent with the reason and extra information before the monitor collections are cleared.